The capture flow writes the wrong transaction code to the Gateway. After a terminal capture it updates the external transaction record as a settlement when it should record a capture. This misstates what happened on the gateway side. Captured transactions need to be recorded as captures. The stale extensions import should also be dropped.

After a successful terminal capture, the service logs "Updating Gateway record" and calls gatewayService.UpdateExternalTransactionAsCaptureAsync with an ExternalTransactionUpdateRequest. It sets TransactionCode to Gateway.TransactionCode.Settlement and sets Amounts.Total from captureResponse.ApprovedAmount. The method name says capture, so the code value contradicts the call. The fix is to use Gateway.TransactionCode.Capture and leave the amount mapping as it is. The project is already moving to the renamed Gateway model enums in other files, such as VaultOperation.Create, EntryMode.Swipe and TrackDataFormat.MagtekEncrypted. I need to confirm that Capture exists on the gateway TransactionCode enum and that nothing else still relies on Settlement for this path.

The TORDALOR.CardPresent.Terminals.Extensions using probably no longer provides anything this file needs, so I'll remove it. I still need to check that the file builds without it. A test should mock the gateway service, run a capture, and check that the update request carries TransactionCode.Capture and that Total equals ApprovedAmount.